When the airport load for a flight plan is dropped, for example because the sim never writes the facility file, the MSFS flight plan importer waits for the player airport with no end. It only logs progress. The import should instead fail promptly and report the failure, so the user is not left waiting on a load that will never finish.

WaitForPlayerAirport today loops until ReturnAirportByIcao gives back an airport flagged isPlayerAirport. Its only other work is the elapsed-time progress lines. The loader can now give up on a load: every traffic load abandons after 30 s without a facility file and releases its request mark. Once that happens, nothing will ever flag the airport, so the wait hangs. I want the loop to ask AirportLoader.Main whether a load of the icao is still in flight, and to stop once none is. That seems better than adding a timeout, because legitimate loads can take a long time. It also matches what the SimBrief downloader is getting.

The edge case is handoff. A request queued behind another load of the same icao probably takes the load mark within a frame of that load releasing it, so one empty check is not enough to fail. I keep a counter that resets whenever a load is in flight, and I fail only on the second empty check in a row. On failure I set airportLoadWaitFailed and exit. The player-airport check stays first, so a load that completes still succeeds. A null AirportLoader.Main counts as no load.

Callers probably need to act on airportLoadWaitFailed, and IsLoadInFlight has to exist on the loader; both still need a look. Tests should cover three cases. A dropped load ends the wait after two empty checks. A one-frame gap between loads does not. A finished load still returns without setting the failure flag.